The connection overlay can show the wrong organisation logo. If a logo download for a new URL fails, the previous logo stays on screen for the new URL. If a slow download finishes after a disconnect or after a newer URL has arrived, it overwrites the current state. The overlay should only ever show the logo that belongs to the current URL.

Today the logo setter records `_cachedLogoUrl = fullUrl` before the download starts and then fires off `LoadAsync` without waiting for it. `OrgLogo.Source` is left untouched until the download succeeds. When the fetch throws `HttpRequestException`, the logo is collapsed and the earlier bitmap is still sitting in `Source`, so the old logo effectively stands in for the new URL. A second problem is in the dispatcher callback in `LoadAsync`: it assigns the bitmap without checking whether `_cachedLogoUrl` has changed since the download began. Out-of-order completions, or a disconnect that cleared the URL, can therefore be overwritten by a stale image.

I'll clear `OrgLogo.Source` at the same point where the cached URL is set, so a failed download leaves nothing behind. Inside the dispatcher callback I'll compare the download's `url` to `_cachedLogoUrl` with ordinal comparison and return early if they differ. I do the check on the UI thread, where the field is written, rather than before the dispatch. I also need to reword the comment in the network-failure handler, because it currently says the source stays as it was.

I'd prefer these two guards over cancelling downloads with tokens. They are small, and they already cover the stale-completion case, including the disconnect path, assuming that path clears `_cachedLogoUrl`; I should confirm that. A test should cover three cases: two overlapping URLs where the first finishes last still show the second logo; a failed fetch leaves `Source` null; and a download that completes after the URL changes is ignored.